The two lookups that fetch the interface entries with ID 85 and ID 86 store the result in a local named `issue`, which misdescribes it. The entry is a UI panel whose visibility gates the label updates. The name should say so, because it misleads readers, and the panels' behaviour must not change.

In both blocks, the code calls `interfaceController.Interfaces.Find` for a fixed ID, keeps the match in `issue`, and then checks `IsVisable` before writing the labels. Nothing about the value is an issue. It is the interface entry for a panel, and the surrounding comments already call these "the first panel" and "the second panel". The name is the only thing wrong, so I am renaming the local to `panel` in both places and leaving everything else alone.

Each declaration sits inside its own braced block, so reusing the same name in both is legal, and the two blocks stay parallel, as the comment on the second block asks. The `Find` predicates, the `IsVisable == true` checks and the label-writing code keep the same logic. The rename does not touch the existing null case when no entry has the ID, which the comments describe. No other file refers to a method-local variable, so nothing else has to change. A new test would add little. Compiling the file and confirming that both panels still show the same text for a player is enough.